When the subscription statistics or subscription details requests fail, or come back OK but with an empty or unreadable body, the client raises the same unknown-subscription-info error. That check is written twice in each block, and it should be written once, with no change in behaviour.

Right now each block checks `response.StatusCode` against `HttpStatusCode.OK`. If it matches, it parses with `JsonRequestFactory.GetJsonResponse`, and then throws `LiApiException` with `Resources.LiApi_Unknown_Subscription_Info_Error` when the result is null. If it does not match, the else branch throws the same exception. So the throw is written twice for `stats` and twice for `details`. I want to keep only the parse inside the OK branch and follow it with a single null check on the variable. That depends on `stats` and `details` still being null when the status is not OK. Their declarations are outside the hunks, so I need to confirm they start out null and are not assigned earlier.

Behaviour should not change. A non-OK status skips the parse, leaves the variable null and throws. An OK status with a null parse result also throws. A test should cover three cases for each call: a non-OK status throws `LiApiException`, an OK status with a null parse result throws the same exception, and an OK status with a valid payload returns the parsed object.